Several combat behaviours use the rift boss wave number as a plain value: the ironbound slam's target definition and effect argument, the orc airship's landing-zone telegraph, and the frost drake and light gunship flight lanes. Moving the rift boss to another wave would quietly change all of them. Each should keep a fixed value of its own.

Right now the ironbound slam handler uses `RiftBossWave` in two places. It uses it to pick `CouncilModel.Definitions[RiftBossWave]` for `SelectLegendaryTargets`, and it passes it again as an argument to the effect it spawns. In the other places it feeds the airship telegraph's `CouncilModel.Definitions.Length + RiftBossWave` and the flyer lane offset `115 + flyer.Id % 3 * RiftBossWave`. None of these has anything to do with wave progression. They probably share the name only because the numbers happened to match. So any retune of the boss wave would change slam targeting, the telegraph visuals and the flyer routes. It could also push the definitions index out of range.

I'll use the literal 23 in all of these places, keeping `RiftBossWave` for wave logic only. That keeps today's behaviour, assuming the constant currently resolves to 23, which I should confirm before changing anything. Every use has to change together, including the other two files, or the slam and airship could disagree about which definition they mean. A test should show that slam targeting, the airship telegraph and the flyer waypoints come out the same when `RiftBossWave` is changed. For flyers, the lane x values are 115, 138 and 161 for `Id % 3` of 0, 1 and 2.